The game test suite includes a replay test. It hand-builds 60 ticks of recorded input for five players, covering a spawn command and rightward movement for one player. It then asserts that players are never polled. We no longer want the suite to guarantee this replay behaviour here, so the test should go. The remaining live-input tests should stay unchanged.

AReplayPlaysTheRecordedSpawnAndInputWithoutPollingThePlayers fills a DeterministicTickInputSet array of 60 ticks. Each tick has five DeterministicTickInput entries. Player 1 gets a raw Input whose UsableInput MoveDirection is 1, copied into bytes through MemoryMarshal, and a PlayerSpawnCommand on tick 1. The test then starts the session with Start(5, recorded), updates it by one second, and asserts that _polls is 0, player 0 is null and player 1's X position is past 4. It is tied closely to how recorded input is encoded and fed in, down to the byte layout of Input. That is probably more than this suite should commit to. Making it fit would mean reshaping the test each time the replay path changes.

I considered loosening the assertions instead. But the core of the test is the no-polling claim on a replay, and a weaker version would check little of value. So I am dropping the whole test. The earlier test that checks player 1 moving past X 4 stays as it is. The Start helper's recorded-input parameter and the _polls counter may no longer have users after this. That still needs a look, but I am not changing them here.